In ParkingPositionScript's DoorOpenButtonClicked, the local that holds the "Characters" object is named gameObject. That hides the component's own gameObject property and makes the method confusing to read. The name should say what the variable holds, with no change in behaviour. This is part of a wider cleanup of misleading names across the gameplay scripts.

DoorOpenButtonClicked finds the child transform named "Characters" and stores its GameObject in a local called gameObject. It then takes children 0, 1 and 2, enables each one's SWS.splineMove, and sets the "walk" bool on each one's Animator. Because the local shares its name with MonoBehaviour's gameObject property, anyone reading the method has to stop and check which object is meant. Code added to this method later could also touch the wrong object without anyone noticing. The fix is to rename the local to characters. I could write this.gameObject wherever the property is meant, but that keeps the confusing name. I could cache the three children in a loop, but that goes beyond a naming cleanup.

Only the local's declaration and its six uses change. The Find string, the child indices and the "walk" parameter all stay as they are, so runtime behaviour is identical. It is worth checking that nothing else in the method refers to the old name. A test would only need to confirm that clicking the door button still enables all three spline movers and sets walk to true on all three animators.